Cursor 1 fills its last two output buffers from the wrong select columns. The product code (CEProCod) and the company code (CMEmpCod) come back wrong, or the read fails. Rows fetched through this cursor need both values from their proper columns so callers see the correct record.

In the cursor 1 branch of the row-fetching switch, the reader fills buf[1] onward from column 2 onward. It reads decimals at positions 7 and 8. It then reads buf[8] as a long from column 9 and buf[9] as a short from column 10. The comment explains the cause: CEProCod comes first in that cursor's select, so everything else starts at position 2. CEProCod therefore has to be read from column 1, not 9. With CEProCod at position 1, the columns after it are shifted by one, so CMEmpCod sits at column 9. Column 10 is probably past the end of the select, or belongs to something else.

One option is to reorder the select so the reads run in sequence. I'd rather correct the reader: buf[8] from column 1 and buf[9] from column 9, leaving the query and the buffer layout alone. That way nothing that depends on the select order has to move. The comment also needs rewording, because CEProCod is now read just before CMEmpCod rather than last.

A test should fetch a row through cursor 1 with known CEProCod and CMEmpCod values and check both buffers. It should also check that cursor 2, which reads in plain order from column 1, still behaves the same.